Several spots in the codebase, including the Play Games achievement reporting in the score controller, wrap values in explicit casts that appear to be redundant. They add noise and probably trigger redundant-cast warnings in the IDE. The code should read cleanly, without any change in behaviour.

When the local user is authenticated, the score controller increments the two lifetime achievements, ACHIEVEMENT_LIFETIME_10000 and ACHIEVEMENT_LIFETIME_100000. Each call first casts PlayGamesPlatform.Instance to PlayGamesPlatform, then calls IncrementAchievement with Mathf.RoundToInt(numTilesSolved * 0.1f) and an empty callback. Instance is probably already typed as PlayGamesPlatform, so the cast does nothing but clutter. I want to confirm that typing before I drop the cast. If Instance were declared as an interface, IncrementAchievement might not be reachable without the cast. I leave the arguments, the rounding and the callbacks as they are, and I don't touch the Social.ReportProgress calls that follow.

The same cleanup belongs in two other places. One is the (float) cast on MAX_LEVEL in SolveRate.GetSolveRateLevel. That should still work because Mathf.Min resolves to its float overload whether MAX_LEVEL is an int or a float. The other is the (Color) cast on colorScheme in Tile, which is fine as long as colorScheme already holds Color values. Nothing here changes behaviour. The checks are that the project compiles and that achievement increments and tile colours come out as before.